The arena tests move the game's own clock forward along with the server's when they end the season. A real player's device never jumps like that, so a server answer that gives brawl end times on its shifted calendar goes unnoticed. The season tests should shift only the server's arena calendar and check that the new week's brawl still ends within a week of the game's real clock. Separately, nothing covers a player who runs out of tournament tickets and buys one through the resupply from the Fight button. That path should be tested end to end.

Today `EndTheSeason` does two things. It sets `Messages.PvpClockOffset` to two weeks, and it calls `DBTimeHelper.SetLoginTime` with now plus that offset, so the game believes it is two weeks later too. That makes the season test pass no matter which calendar the server's brawl times are expressed in. Client and server agree on the shifted time, so an end timestamp two weeks in the future of the real clock looks normal to the client.

That is not how a player meets a season ending. The server's calendar moves on, but the phone's clock is real time. I want the helper to move only the server's arena calendar and leave the game's clock alone. Then the season-results test checks what actually matters to the client: after the season rolls over to ID 2, the cached brawl's `end`, minus the real current Unix time, lies between 1 and `WEEK`. If the server reports the end on its offset calendar, that difference comes out at more than two weeks and the check fails. If the brawl has already ended, it comes out at or below zero and the check also fails.

Once `SetLoginTime` goes, other code that relied on the game clock being shifted probably changes behaviour. That includes whatever decides the season ended, the rank shown (the test still expects "4"), and the ordering of brawl results before season results. The server-side handling of `PvpClockOffset` probably has to turn its calendar times back into real time before answering. That lives elsewhere and needs a look. The other assertions in that test stay as they are, so they show whether anything downstream quietly depended on the shifted login time. An alternative is to keep shifting both clocks and compare against the shifted time. I reject it because it keeps hiding exactly the mismatch I care about.

The second gap is the tournament ticket resupply. The setup is as follows:
- The tournament fight needs a guild, so the test first creates one through the guild hub.
- It fetches the tournament info and spends every ticket with the item cheat, `SendMSG_addItem` with minus `stamina_max`. It asserts the count is zero rather than assuming it.
- It records the player's crowns and opens `menu_EventTournament` through its `OpenMenu`.

Pressing `m_FightButton` should bring up `Menu_Resupply` instead of starting a match. Clicking its `buttBuyItem` should grant exactly one ticket and take 20 crowns.

The test pins down the following. The resupply opens from Fight when no tickets are left. The purchase grants exactly one ticket and deducts exactly 20 crowns, the figure asserted here, rather than some other amount or a multi-item bundle. The bought ticket is then actually usable: after `WinTournamentMatch` with one win, the count returns to zero. That last step catches a purchase that updates the local count but that the server doesn't honour when the fight is recorded.

Edge cases worth watching:
- The resupply menu needs a couple of frames before its button is clickable, hence the short frame run after it appears.
- The user's starting crowns must cover 20, which probably depends on the test fixture's starting currency and needs a check.
- Leaving the guild menus open could intercept the Fight click, so they are closed first.